On Mono (for example on Linux), the single-instance check does not recognise other running copies of the editor. Mono names a process it starts after the runtime (such as mono-sgen), not after the program's assembly. The lookup by process name therefore misses those instances. The check should find other instances on Mono just as it does on Windows, so a second launch is detected.

The instance search takes every process from Process.GetProcesses, lower-cases ProcessName, and keeps those whose name contains the current process name or the assembly title, excluding screenpressorpc. On Windows, ProcessName is the executable's name, so this works. Under Mono, the current process reports the assembly's name, but every other managed process shows up as the runtime, mono-sgen or similar. So the query never sees another editor instance. Its name holds neither currentProcessName nor assemblyTitle. The name used in the query has to come from the program being run, not from the process image.

I'll route the name through a small helper. It returns ProcessName lower-cased, except when Mono.Runtime is loaded and the name starts with "mono". In that case it reads /proc/<pid>/cmdline, splits on NUL, takes the first argument ending in .exe (case-insensitive), and uses that file's name without the extension. I prefer that to matching on MainModule or the window title, because for Mono processes MainModule probably also points at the runtime.

Edge cases: there may be no /proc, or the file may be unreadable because the process exited or access is denied. Any exception keeps the runtime name, which is today's behaviour. A Mono process with no .exe argument also keeps its name. This needs System.IO.

A test should pin down that a mono-sgen process whose command line names the editor's .exe matches the query. It should also check that non-Mono names pass through unchanged.